The record-row test in the PriroRel suite assumes that starting a recording with EnAPI_Record_ThStart gives it ID 1. It asserts that the dialog's RecordProcessID is 1 and stops record 1. When the engine hands out a different ID, for example because another recording came earlier, the test fails or stops the wrong record. The test should use whatever ID the engine actually returns, so that it checks the right recording and stays reliable.

The test starts a recording of "/rec/News 24.ts" through EnAPI_Record_ThStart and throws away what that call returns. Afterwards it hardcodes 1 twice: once as the expected GetID() of the RecordProcessID found in the RecordProcessInfo dialog's params, and once as the ID passed to EnAPI_Record_ThStop. That only holds if the engine numbers the recording 1. The ID depends on engine state, so any earlier recording in the same engine instance, or a different numbering scheme, breaks the assertion. The stop call then targets a nonexistent or unrelated record, and the final check that the label disappears can fail even when the UI behaves correctly.

The fix is to capture the return value. The call evidently returns the ID as a string, so I parse it with int.Parse into recordID and use it for both the dialog-tag assertion and the stop. I won't reset the engine's counter or add a separate lookup: the return value is the authoritative ID and it keeps the test self-contained. If the return value isn't numeric, int.Parse throws, and that failure is informative. The test still needs to pin down three things: the tapped image opens the record dialog for exactly the started recording, the label appears after OnTimer, and the label goes away once that same recording is stopped.